Pointing a controller's laser at the monitor window's screen does nothing useful. A hoverable object only learns when the first pointer arrives and the last one leaves. It never hears, frame by frame, where the ray is hitting it or which hand is on it. So the PC's mouse can't follow the pointer, and trigger or grip presses on the screen can't click. Hovering should report each hand and its current hit.

Right now `HoverEnter` adds the hand to `hoveringHands` and fires `onHoverEnter` only when the count reaches one. `HoverExit` fires `onHoverExit` only when the count drops to zero. Neither passes the `Hand` or the `InputInfo`, and there is no per-frame call at all: `ILaserPointer` just returns when the target is unchanged. The virtual desktop mouse control needs the hand and the hit's texture coordinate every frame, so the object has to expose a stay path. I'm keeping `onHoverEnter` and `onHoverExit` as they are and adding hand-and-info events beside them. On enter, one event fires for the first hand and another for a later one. On exit, one fires for a non-last hand and another for the last. Stay fires an every-hand event, then either a single-hand event or a both-hands event; the both-hands one carries only the info.

`HoverStay` has to ignore a hand that isn't in `hoveringHands`, so a stray call can't raise events. The laser pointer needs to write the new hit into the left or right control of its hover info before calling stay. The screen setup then wires the stay event to the mouse control, plus a small press component that turns trigger and grip presses into events while the hand hovers. The test should aim the real right controller at a quarter width and three quarters height of the screen, pull the trigger, and check that the cursor lands at 500,250. The grip should then log a right down and a right up at that point.